The 明細項目 adapter only turns raw codes into enums. Callers have no way to load the payslip item master data through it. We want a public static read entry point on this adapter. A database read failure should come out as a SystemException with the same "DBの読み込みに失敗" message the other adapters use, so callers deal with one consistent failure type.

Right now MeisaiKomokuContainerAdapter is a plain class with static converters that map Int16 codes to 明細項目 enums. Each converter returns a fixed fallback for unknown codes and never throws. The other adapters (ChinginDaicho, KintaiSummary, PortalEmployee, Zenshoku, AdjustTax and others) are being given public static methods that forward to an Internal counterpart. Each one catches any Exception and rethrows it as a SystemException, with the original kept as the inner exception. This adapter needs the same shape for loading MeisaiKomokuContainerData.

I'm making the class partial so the data access can live in its own part. The public method stays a thin wrapper with a Japanese summary, matching its siblings. Reads use "DBの読み込みに失敗". I'm not folding the DB logic into this file, because that would break the pattern. I still need to confirm that the other part defines GetMeisaiKomokuContainerDataInternal and that System is imported. A test should check that any failure surfaces as a SystemException with that message and the original inner exception, and that success passes the data through unchanged.